When a project is opened and immediately marked modified, for example because opening writes the device language into it, the status bar's filename panel does not show the project name with the '*' suffix. Whenever the project is modified, the status bar should show the current file name plus '*', so users can tell which file has unsaved changes.

Right now UpdateStatusBar stores prjFileStatus and args for RefreshStatusBar to replay. When the modified flag is set, it only calls SetFileNameModified and SetFileStatusModified, and it ignores the name in args. That works if some earlier call has already put the name in the panel. Open, though, sets the status to saved | modified in one step. In that case the panel probably never receives the new project name, and the '*' ends up on a stale or empty name.

The simplest fix is to call SetPrjFileName(args) before the modified markers in that branch. The name gets written first, and then the suffix and image 4 are applied on top. I need to check that SetPrjFileName does not itself strip or reset the suffix or the status image in a way that fights with the calls after it. I also need to check what it does when args is null or empty, because callers that only flag a modification may pass no name. The comment should describe the new order. A test should assert that right after Open the filename panel reads the project name followed by '*'.